Two problems in the favourites view. First, when favourites sync from the KeePass vault and reading the vault fails partway, the user's existing favourite hosts and grids are already wiped, leaving only a partial list. A failed read should leave favourites untouched. Second, selecting a single favourite host after a tile was maximized in a grid can leave that host's tile hidden. Selecting a host should always show its tile.

In the sync path, once `_keepass.EnsureFavoritesMarker()` has run, the code clears `_settings.FavoriteHostPaths`, `_settings.FavoriteTerminalGrids` and `_favoriteTerminalGrids`. Only after that does it enumerate `_keepass.LoadFavorites()` inside the foreach. If that load throws, the clears have already happened. The existing comment even says so. The simplest fix is to call `LoadFavorites()` first, keep the result in a local, clear, and then iterate the local. I'd rather do that than wrap things in try/catch and restore snapshots. If `LoadFavorites` returns a lazy sequence, I need to make sure it is actually materialised before the clears. Otherwise nothing changes. That still needs a look. A failure inside `FindTargetsByIds` partway through the loop could still leave a partial state. Reordering doesn't cover that. A test should make the load throw and assert that the favourites collections are unchanged.

In the host-selection handler, `_selectedFavoriteGrid` is nulled and `_selectedFavoriteHost` is set, but `_maximizedFavoriteTileKey` survives from the previous grid. Its stale value probably makes the single-host view render in maximized mode and hide the host's own tile. I'll reset it to null before `RestoreFavoriteTileSessions()`. I'll check whether the grid-selection path needs the same reset. A test should maximize a tile in a grid, then select a host, and assert the host's tile is visible.